When a pet's attack exceeds the int range, such as a phoenix fighting alongside a hero with a +50000 holy sword, its hits come out wrong. The damage calculation truncates to int. A pet's damage should scale with its attack power however large that gets.

In Pet, the damage number is held in a long, but it passes through two int casts. One is in the critical branch, where num times heroCriRate is cast to int. The other is in the random spread, which casts Random.Range(num, num * 1.2f) to int. Once petAtk passes int.MaxValue, those casts truncate the value before it widens back to long, so the number reaching bEnemy.Damage no longer reflects the pet's attack. Casting to long in both places keeps the full range. The float intermediate still loses precision at these magnitudes, but the value stays in the right range. Other pets' attack paths, and whether the damage popup formats longs, still need a look.

The test should restart with petNumber 2 and buki_number 5 at plusAmount 50000, then walk into battle. After clicking start, it waits just past one second so the phoenix, which strikes every 1.0 s, lands a hit. It should assert that petAtk is above int.MaxValue and that the first damage text shown is at least petAtk. The spread's lower bound is the base value, so a correct hit never falls below petAtk.